The yuanfen (attendant) panel stops building after the quality-colour lookup on the config side changed. Three places in that panel colour a cost item's name by its quality: the cost label in the two places the list is drawn, and the "item not enough" confirm popup. They still pass the integer `drop.qualityInt` to a lookup that probably no longer takes it that way. These spots should compile again and colour item names by quality exactly as before. The colour string feeds a `<font color='...'>` tag, so its format must not change.

Each attendant cost is read from `hero.heroView.attendants[i].costItems[0]`, resolved to a `DropItemInfo` through `PveConfigManager.Instance.GetDropItemInfo`, and wrapped in `<font color='…'>` markup. The colour comes from `qualityMapConfig.GetQualityColorARGBHex(drop.qualityInt)`. The same call builds the item name for the `item_not_enough_csharp` popup, whose missing count is `cost.intValue - hasNum`. The qualityMapConfig API now looks split so that integer-quality lookups have their own entry point. `TabUISkillPro` moves from `GetQualityColorRGBA` to `GetQualityColorRGBAInt` for `qColor` in the same way. The call sites here that pass an int then probably no longer resolve, or would bind to the wrong overload.

I could convert `qualityInt` into whatever type the old method now expects. I would rather call the int-specific variant, `GetQualityColorARGBHexInt`. That keeps the data as it is, matches the other UI files, and leaves the colour logic in one place in the config. I change only the method name at the three call sites. The markup, the red `fffe0000` zero-count colour and the `getHasNum` logic stay as they are. Whatever the int variant returns must still be the bare ARGB hex string the font tag already takes. I should check its return format once, because a leading `#` or a different byte order would give wrong colours with no error.

There may be other callers of the old method elsewhere in the project. A project-wide search still needs to be done. A test should fix two things for a known quality value: the cost label's font colour equals the configured ARGB hex for that quality, and the not-enough popup shows the same colour around `drop.name`.